The group destination values are being reworked so a closed nursery, grower or finisher group records where its pigs actually went, not one catch-all "market" value. The ship dialogs now record shipped groups as going to Inventory (shipped off the farm). The report tests still close a finisher group with the old market destination. Their fixture data should match what the application really writes.

In this report fixture, finisher group FA1 is created with 200 pigs and then closed through Fws.UpdateFinisherGroup. The closing call passes 10 deaths, 190 pigs, 275m average weight, 2024-03-25 and Destination.Market. Every other caller I am touching drops Market. Both ship dialogs now pass Destination.Inventory for all three group kinds. The data-layer tests use Disposal, Delivered and Slaughter, and they also replace Unknown. So Market is probably leaving the enum, and this line would either stop compiling or describe a shipment that nothing in the application produces any more.

I choose Inventory, not one of the other new values, because it is what the ship-to-market and ship-group dialogs now write. That keeps the report fixture the same as real shipped data. The counts, weight and date stay as they are, so the report's expected figures should not move. One thing still needs a look: whether any report query filters or groups by destination. If one does, FA1 could drop in or out of a shipped or disbursed total. The test should pin down that FA1 still counts as a shipped finisher group, with its 190 pigs at 275m on 2024-03-25, and that the other assertions in this fixture stay unchanged.